In the preflight disk check, the local holding the free-space value is called `freeObj`. That name suggests an untyped object, but the value is a nullable long of bytes. It should be renamed to say what it holds, so the check reads plainly. Behaviour must stay exactly the same.

PreflightCommand reads ContextKeys.DiskFreeBytes with context.Get<long?> into a local named freeObj. It then pattern-matches that local with "is long free" and throws ChannelCommandFailedException when free is below plan.SizeBytes * 3. The "Obj" suffix is misleading, since the value is already typed as long?. A reader might think it comes back as object and is unboxed. I rename it to freeBytes, which matches the context key and the unit. I leave the pattern variable free alone because the exception message uses it.

This is a pure rename. The skip-when-absent behaviour, the threefold threshold and the message text all stay the same. Nearby commands get similar renames of vague locals, but none of them depend on this one. There is no new behaviour to test. The existing preflight tests still need to pass: one for a missing key, one for enough free space, and one for too little free space.